The AgentPolicyTask.ToModel factory names its parameters agentId and controller, which differs from the id and urlHelper naming the rest of the model factories are meant to use. Align the names so callers read consistently. Built tasks, including their self links, must not change.

Today ToModel takes the task id, name and type, an agentId string and an ApiController called controller. It builds links through BuildLinks(controller, taskId, agentId) and passes agentId into the AgentPolicyTask constructor. The doc comment says the self link needs both the agent ID and the task ID in the route, and that stays true. The only problem is naming: I want the agent's identifier to be id and the link-building source to be urlHelper. The type stays ApiController, so the name describes its role rather than its type, which is a bit odd. This is purely a rename. Argument order, types and the BuildLinks call order stay the same, so positional callers are unaffected.

The real risk is callers that use named arguments such as agentId: or controller:. Those stop compiling and must be switched to id: and urlHelper:, so I need to search for them across the project. A test should check that ToModel still yields the same task id, name, type and agent id, and that the self link route still contains both the agent id and the task id.